In the appearance table, the per-slot buff lists go out of step with the slots whenever an earlier buff column in a row is empty. Index i of buffElemPerSlots then stops meaning slot i+1, so code that looks up a slot's buffs by index can get another slot's buffs. Every slot should keep its position, and an empty column should give an empty list.

Right now the loop reads each buff column and creates and appends a new list to buffElemPerSlots only inside the branch that runs when the column string is not null or empty. An empty column therefore adds nothing, and every later slot's list moves down one index. The doc comment even warns about this. Any caller that indexes by slot number will probably read the wrong slot or run past the end. I am moving the list's creation and the Add to before the emptiness check. Each column then always adds exactly one list, empty when the column is blank and filled by the split-on-colon loop otherwise. The other fix would be to make callers track which slots are present, but that spreads the problem around. Keeping the index fixed is simpler.

I also need to update the summary comment so it says index i is slot i+1. A test should load a row with a blank column in the middle and check that the list count equals the number of slot columns, that the blank slot's list is empty, and that the later slots stay at their own indexes. Callers that checked Count or skipped missing slots still need a look.